The paged DataSet query in this data library repeats the paging SQL and the row-by-row table filling that the shared Common data helper also needs. That logic should live in one place and be reusable, without changing which rows each page returns or merging rows that share a key.

Today Tabla builds DynamicParameters from args and appends " LIMIT @pRegistros OFFSET @pDesde" only when both pagina and registros are above 0. It then opens a connection and fills a DataTable column by column and row by row, because DataTable.Load would merge rows that share an article's key. Db.Query<T> has its own copy of the same paging condition. I am moving the paging into a private Pagina(sql, p, pagina, registros) in Db, used by both Query<T> and a new Db.Tabla that keeps the row-by-row loading and its comment. The Tabla here then becomes a single call to Db.Tabla. I prefer this over keeping a local copy, which would let the two paging rules drift apart.

Db's paging takes uint and only checks for 0. The int arguments here therefore go through a Pagina(int) conversion, which probably already exists in this file and still needs a check. A negative page or size must become 0 so that it still means every row, as the current "> 0" test gives. A bare cast would turn it into a huge value. Tests should cover three cases: a 0 or negative argument returns every row, page 2 of n rows skips n rows, and duplicate-key rows all survive in the table.